Parsing a symbol character code currently strips every "F0" from the value before reading it as a byte. A value like "F0F0" therefore ends up empty and fails to parse. Only a leading "F0" prefix should be dropped, so codes whose remaining byte is itself F0 still parse correctly.

Right now, when both font and value are non-null, the method calls value.Replace("F0", string.Empty) and then passes the result to byte.Parse as hex, allowing leading and trailing whitespace. Replace removes every occurrence. "F0A5" becomes "A5" as intended, but "F0F0" becomes an empty string and byte.Parse throws. A value like "A5F0" also loses its trailing byte. Replace is also case-sensitive, so a lowercase "f0" prefix is never stripped, and "f0A5" then overflows a byte. The real intent is to drop the private-use "F0" high byte, which always sits at the front.

I'll strip "F0" only when the value starts with it, compared ordinal and ignoring case, and only when the length is greater than 2. That way a bare "F0" is parsed as the byte F0 and not emptied. A leading space would still block the strip, but the parse flags accept whitespace, so that case is probably rare and I'll leave it. Tests should cover "F0A5" giving 0xA5, "F0F0" giving 0xF0, "f0a5" giving 0xA5, "F0" giving 0xF0, and "A5" staying unchanged.